In the header-opening update code, the local holding each newly built vertical frame segment is named `sss`. That name says nothing about what it holds, so the loop is harder to read and review. It should get a descriptive name, and behaviour must stay exactly as it is.

Inside the loop over insert positions, the code builds a `DataClasses.VerticalFrameSegment`. It takes `insertLine`, pushes it onto the datum plane, and turns it to run bottom-to-top. It gives the segment index `i++` and `frameSide`, sets `TopUID` and `BottomUID` from `topLine` and `bottomLine`, and adds it to `group.Segments`. The only problem is the name `sss`, which hides that this is a stud segment between the top and bottom lines. I will rename it `studSegment`. That matches what it holds and how the nearby comment describes kept segments.

The variable is local to this block and used only in these few statements. The rename cannot affect other code, and the index handling, including `i++` growing only for kept segments, stays the same. I could have split the long constructor expression into named steps too, but I'm keeping this a pure rename so it is trivially reviewable. No new test is needed. Existing tests of segment output should pass unchanged.